Our tests cannot reproduce a row the database fails to read, such as a corrupt record that raises "Overflow/Underflow" or "[22828] Data error". Without that, we cannot check that each fetch raises an alert and still finishes, in both full and incremental mode, instead of hanging or stopping.

The stubs helper can run SQL against the test database with Sql and read results with Query. Nothing in it makes a read fail. Real corrupt rows fail only when they are scanned, and inserting bad data into Postgres will not give that error. So I need a failure that happens at read time, only for chosen rows, and with the exact error text the fetch code sees. My plan is to rename the table and create a view under its old name that selects everything through a small plpgsql function. The function raises the given message when the condition is true. The fetch code keeps querying the same name and never notices. A trigger would not work here, because triggers fire on writes, not reads.

The helper returns an IDisposable that drops the view and renames the table back. A using block then restores the table even when an assertion fails. Otherwise one failing case would break every later case and test. Using create or replace for the function lets me call the helper many times. The condition and error text go into the SQL as they are, so an error message containing a quote would break the statement. That is acceptable for test-only inputs. The test should loop over every affected table and both timestamp modes, null and a fixed since date. Each fetch must return "1" within a bounded wait, and the number of alerts must go up.